Map bounds handling tracks objects through the creation and destruction events, but it subscribes under names that don't match the ones the rest of the game now uses. Objects therefore may never be tracked for bounds checks. It should register for the same created/destroyed events as the other systems.

Right now MapBoundsHandling's Awake fills its objects list through listeners on EventAggregator.Events.OnCreateGameObject and OnDestroyGameObject. OnDestroy removes those same two. Other listeners such as Spawner, ScreenIcons, CaptureTheBases and CaptureTheFlag are being moved onto StandardObjectCreated and StandardObjectDestroyed. If this component keeps the old names, it probably stops compiling once the old entries go away from the Events set, or it listens to events nobody raises. Then objects never gets populated and FixedUpdate checks nothing.

The fix is only to switch both the AddListener and RemoveListener calls to the new names. The handlers OnCreateGameObject and OnDestroyedGameObject stay as they are. Add and remove must use the same event names, or the listener leaks after this component is destroyed. I still need to check that the payload these events carry is what the handlers expect, since they feed a List<StandardObject>. A test should spawn and then destroy a StandardObject and confirm it enters and leaves the tracked list.